The spreadsheet-to-OOXML page setup, column and filter code, and the presentation relationship TargetMode code do not build. Every step that resets the working navigator to the current node calls the sync operation through the System.Xml.Xsl.Runtime namespace path, as if a namespace could hold a method, so the compiler rejects each of these calls. The wanted outcome is that these converters compile again and convert exactly as they are meant to. Page setup, the filter check, column handling and TargetMode decisions should come out unchanged. Until then, no spreadsheet or presentation conversion can be built.

The page setup writer works on one scratch navigator. Before every attribute test it syncs that navigator back to the context node, because each MoveToAttribute leaves it sitting on an attribute. The first pass decides whether anything can be mapped at all: the two paper attributes in namespace 93 as a pair, then scale, the first page number, fitToWidth, the child named by 131, the page order and the orientation. The second pass writes the attributes. The column check, the ignoreFilterNew construction and the call to bz sync the same way. So do the TargetMode checks in PresentationConverter2Oox.

Each of these sync calls is written as System.Xml.Xsl.Runtime.SyncToNavigator(...). System.Xml.Xsl.Runtime is a namespace, and a namespace cannot hold a method, so none of these calls resolve. The logic around them is fine. Only the call target is wrong.

I could call the sync operation on the runtime object, since runtime is a parameter nearly everywhere here and XmlQueryRuntime probably offers this operation. But the same pattern appears in many partial files of several converter classes. A plain SyncToNavigator(navigator, context) keeps each call site to a small textual change. The call then resolves to a member of the converter's own partial class, so the behaviour lives in one place per class. I still need to check that SpreadsheetConverter2Oox and PresentationConverter2Oox each have a static SyncToNavigator with this two-navigator signature. If one is missing, the other partial files need it. I also need to find any other files that still use the namespace-qualified form.

Whatever the call resolves to, the contract matters more than the name. The first call gets a null navigator, because navigator starts as default, and it must return a clone of the context. Later calls should move the existing navigator back to the context, and cloning again is also acceptable. The helper must never return the context navigator itself. If it did, MoveToAttribute would move the caller's context node. After that, the attribute lookups, the children.Create call on 131 and the output would all go wrong without any error. A helper that gets that wrong would compile and still break the pageSetup guards. In the presentation code, nav_tmp through nav_tmp4 each start null and are each synced once, so the null path matters there most of all.

Nothing else should move. The attribute indices, namespace indices and the order of output writes stay as they are. The mismatch that the comment points out stays untouched: 131 is read as a child element in the guard but as an attribute when writing fitToHeight. I am only fixing the call target, and I will not change behaviour under the cover of this fix.

Beyond a clean build, tests should pin down several things. With only one of the two namespace-93 paper attributes present, and nothing else mapped, no pageSetup is written. With both present, paperSize is computed. scale, fitToWidth and orientation are copied through. pageOrder appears only for "ltr". Comments go to the end only when the value contains "annotations". The context node is unchanged after the method runs. The filter check still writes the filter or drops it along its two paths. In the presentation code, "/" and "file:///" targets and http or https targets get External. Targets containing "wav" or "WAV" get no TargetMode, while "Wav" falls through to External.